Three database helpers in the connection layer report success, or leave state behind, when they should not. Running a plain SELECT through ExecuteQuery seems to leave its reader open, so another connection probably cannot write to the same database afterwards. When the user closes the splash screen to cancel a background fill while the database is locked, the caller can get back a data set and a result that does not read as failed. A stored procedure call that asks for a return column the procedure does not produce still reports success. All three should fail or clean up plainly, and tests should hold them there.

Right now ExecuteQuery calls _command.ExecuteReader() and throws the reader away without closing it. For a DELETE that does little harm, but for a SELECT the open reader can hold a read lock on the SQLite file until something else disposes it. So a second connection that tries to insert waits on busy_timeout or fails. The fix is to close the reader that ExecuteQuery opens, since callers only want the bool. In the configuration test I will run a SELECT through ExecuteQuery and then have StandIn.Execute insert and delete a row from a separate connection. If a reader were still open, that write would block.

In the background fill paths, for both the DataTable and the DataSet versions, the wait loop ends when the splash screen closes. But after the loop, control falls through with no explicit failed result and nothing nulled, so a cancelled caller could take stale or partial data for real output. I want the cancel branch to set the out parameter to null and return a DbFetchResult whose ErrorDetails says the query was cancelled before it finished. I will leave Successful at its default and have the test assert it is false. To test this with no user, I open my own SQLiteConnection to CUCXNDB.db under StandIn.Root, run BEGIN EXCLUSIVE so the fill cannot finish, and start a Windows Forms timer at 300 ms that closes every open FrmSplashScreen. After the call returns, I wait on the private _backgroundTask through Ui.Field. That way the worker has stopped after the lock is released and before the test ends. Then I assert both Successful and the data set in one array comparison.

In CallStoredProc, the catch around fetching the named return value is empty. A column name the reader lacks throws, the exception is swallowed, and the result stays successful. The catch should mark the result failed, fill in ErrorDetails and SqlQuery with GetFullSQLQueryWithParams, log it, and close the reader. The test starts csp_Test again and calls ExecuteProc with "NoSuchColumn", expecting Successful to be false. The earlier call without a column name still returns the joined row.

The same pass also picks up smaller fixes in that class. These are a null-guarded _iFxConnection in Dispose, the tbl_schemainformation case name, long parsing for integer parameters so BigInt values are not rejected, and vw_Location for location descriptions. The new tests do not cover these, so they need their own look.